When the snippet table cannot be created or opened, the snippets feature shows the error but still goes ahead and marks itself initialized. After that the snippet lists stay empty for the rest of the session. A failed setup should leave the feature uninitialized, so a later Init can try again.

The catch around EnsureTableExists and the clsTableProcessor<tblSnippet> constructor only shows a MessageBox and then falls through. So tpSnippet stays null and RefreshSnippets still runs. It fails inside its own catch and leaves the lists empty. Initialization is then marked done, which probably makes every later Init a no-op for the session. Retrying later seems better than limping along with a half-built object.

The fix is to return from the catch right after the message, before RefreshSnippets and before the done marker. I considered null-guarding tpSnippet in RefreshSnippets, but that would still mark initialization done and block any retry. Returning early means the cCEData connection created just above is left open and unused. So I dispose it in the catch, and the next Init builds a fresh one.

A test should make table setup throw, then check three things: the feature is not marked initialized, the connection is disposed, and a second Init that succeeds fills the lists.